The tests in the Jobs class are tied to a separate numbered list of jobs. The class comment points readers to ../shared/jobs.md, and every test name starts with a job number such as Job01_, Job04And19_ or Job12_. When that list is renumbered or moved, the test names and the comment become wrong, and they send readers to a document they may not have. The tests should stand on their own, with names and a class comment that say what behaviour each test checks in the game, and no reference to outside numbering.

The Jobs class runs one test for each job of the game, driving the scenes that example/ builds. Its header comment sends the reader to ../shared/jobs.md. Every test method carries a numbered prefix. Some prefixes are single, like Job01_ and Job20_. Some merge two jobs, like Job04And19_VolumesAndOneSoundManagerPlayingClips. Some repeat, like the two Job12_ tests and the two Job17_ tests. After each prefix comes a descriptive phrase, such as SplashLoadsTheMenuOnceItsTimeHasPassed or BallsInTheirRingsWinTheLevel.

The trouble is the coupling. The numbers only mean something next to the external list, and the relative path only resolves in one repository layout. The numbering is already uneven: one test covers jobs 4 and 19, and some numbers are shared by two tests. So the prefixes do not give a clean one-to-one map anyway. Each descriptive suffix already states the behaviour under test, so the prefix adds nothing a reader needs.

My plan is to drop the JobNN_ prefix from every method and keep the descriptive part as the whole name. I will also reword the class comment to say "a job of the game" instead of naming the markdown file. I considered two other options. One was to keep the numbers and fix the path. The other was to move the numbers into xunit Trait attributes. Both keep the dependence on an outside numbering that is likely to drift, so plain descriptive names are the simplest. The class name Jobs and the rest of the header comment still make sense as they are, so I leave them.

I need to check that stripping the prefixes causes no name collisions. The two Job12 tests become SpikeOrLaserKillsABallAndALife and OutOfLivesCountsDownToTwelve. The two Job17 tests become InLevelMenuPausesRestartsAndLeaves and LifeVideoSwapsTheButtonOnceLivesAreBack. All four stay distinct. The Theory methods keep their InlineData attributes and parameter lists, only their names change. The test bodies are untouched, including Engine.Run, Play, Roll and the Ad_Manager.Lives setup. The assembly-level CollectionBehavior that turns off parallelization also stays as it is.

Something outside this file may refer to these method names. That could be a filter in a build script, a CI configuration, or the jobs document itself pointing at test names. I should search the project for the "Job" followed by a digit pattern before finishing. No other code file changes, so any remaining references would be in docs or scripts, and those still need a look.

No new test is needed, because the behaviour does not change. What matters is that the suite still discovers the same number of cases after the rename. That count includes every InlineData row of the two-case spike/laser Theory and the three-case rewarded-video Theory, and every case should still pass. Comparing the test count before and after the rename confirms that nothing was lost or duplicated.